On the printed invoice, the second signature/stamp block (the "Pieczec2" line with its label) does not sit flush against the right margin. It looks off-centre next to the left block. It should end exactly at the right edge of the printable area, whatever the page width or margins.

Right now the right-hand block starts at printableArea.X + szerokosc1 and is given a width of szerokosc1 - 50, with centred alignment. Its right edge therefore lands at printableArea.X + 2·szerokosc1 - 50. That matches the right margin only if szerokosc1 happens to relate to printableArea.Width in one particular way. Probably it is about half the width, which would leave the block roughly 50 pixels short of the margin. I need to check how szerokosc1 is computed before relying on that.

Rather than retuning szerokosc1 or the -50, I'll anchor the block to the margin itself. I'll compute X as printableArea.X + printableArea.Width minus text.width_pix, so the block's right edge equals the printable area's right edge for any width. The width and the centred format stay as they are, and so does the CurrentY returned from PrintText, so the measurement-protocol section below still follows it. The left stamp block is left alone. A test should check that, for several printable areas and margins, the right block's X plus width_pix equals printableArea.Right. It should also check that its top Y matches what it was before.